The load-game window lists save entries, but every row is blank and inert. No save name, index or time appears. A row never reports whether its save is corrupted. Clicking a row does nothing, so the player can't pick which save to load. Each row should show its 1-based position, the save's name and its last-modified time. It should flag saves whose header can't be read, and a click should make that row the window's selection.

Today `SetEntry` has an empty body and `OnClick` does nothing. The `saveName` getter returns null and `fileDate` returns a default `DateTime`. So a row built by the load window carries only the index, display index and filename fields that the window assigns directly, and its texts and click never do anything. I'll have `SetEntry` store the index, display index and `FileInfo`, and take the save name from the file name without its extension. It then reads the header, desc and property through `GameSave.ReadHeaderAndDescAndProperty`. A null header marks the row corrupted. That is the only signal I have for a broken file, and it lets the row still render instead of throwing. I build a small `GameData` holding the name, the desc and the header's tick (zero when there is no header). The texts get set, with the displayed index shown 1-based. `fileDate` falls back to the default when `fileInfo` is null, so rows created before `SetEntry` don't throw.

For the click I subscribe a small handler to `button.onClick`. I unsubscribe it first so that reusing a row doesn't stack handlers. The handler forwards to `OnClick`, which sets `loadWindow.selected`. The window has to assign `loadWindow` and call `SetEntry` with a `FileInfo` built from `GameSave.SavePath(filename)`. A test should check that the name text matches the slot, that a good save isn't corrupted, and that clicking the button makes that entry the window's selection, which then loads.